The bomb explosion in level 2 is pooled as a bare particle burst, with nothing that ever hands it back to the pool. Every bomb that is shot leaves its explosion sitting active. The two breaking effects do return, but only one second after they start. Two tuning values are also off: the gas meter uses its default drain rather than the intended 0.5, and the propeller spins at 720 rather than 500. I want every pooled burst to clean itself up the same way and the tuning set right, so that longer play sessions and the new gameplay tests behave predictably.

In the level setup, the pool's object list builds the bomb explosion as Particles(Make("BombExplosion", 0, 0), 1) with no destroyer component attached. Nothing returns it to the pool. The breaking gas and crate bursts go through a Breaking helper. That helper makes the same one-shot particle object and adds ObjectPoolDestoryer with lifeSpan 1. So the explosion is the odd one out: the only pooled effect with no way home.

Adding a destroyer by hand at the explosion call site would work, but it would leave two copies of the same recipe. Instead I'll turn Breaking into a general Effect<T> helper, where T is the destroyer type. The bomb explosion can then use ExplosionDestoryer and the breaking bursts keep ObjectPoolDestoryer, all through one path. The constraint is `where T : ObjectPoolDestoryer, new()`, because lifeSpan has to be reachable through T. The new() part is probably what this project's AddComponent needs, and I still need to check that ExplosionDestoryer satisfies both. I'll raise lifeSpan from 1 to 2 for all three effects so the burst isn't cut off before the particles finish. I should confirm that two seconds covers the particle duration and doesn't hold clones so long that the pool runs short during a busy bomb wave. I'll also give the helper a one-line comment, since its name no longer says "breaking".

The other two edits are plain values. I'll set the GasMeter's consumptionRate to 0.5f where the meter is created, and change the propeller's Rotate speedZ from 720 to 500. The gas change needs care. The session tests express drain in terms of the meter's gasConsumption, so I should check how consumptionRate feeds into that and that the low-gas sputter and empty-tank game-over still arrive when the tests expect.

The tests should pin down a few things. A shot bomb's explosion clone must go inactive after its lifespan and then be reusable from the pool. The breaking bursts must still return. Gas must drop at the configured rate over a fixed wait. These run with a seeded random source and fixed time steps in Session, so exact timing assertions are reasonable.